Quotes (Presupuesto documents) are not treated as sales documents in the invoicing grid. When searching for articles from a quote, the search gets the purchase-side flag, while pedidos de venta, proformas and ventas get the sales-side flag. A nearby check that lists which document types to leave out also names Proforma twice and never names Presupuesto, so quotes are handled like ordinary documents there. Quotes should behave like the other sales documents in both places, so users building a quote see the same article results and handling as on a sale.

Both article search calls build a frmBusqueda from clsArticulos().BusquedaArticulos. The second-to-last argument is a ternary: 1 when _Tipo is PedidosVentas, Proforma, Ventas or Proforma again, and 0 otherwise. Because || binds tighter than ?:, the whole chain is the condition, so the ternary is fine. The fault is the repeated Proforma. Its second copy adds nothing, and every other type falls to 0, including Presupuesto. From what the list contains, the flag probably marks a search made from a sales-type document, and a quote clearly belongs with those.

The cause looks like a copy-paste slip. Someone meant to list four distinct sales types and typed Proforma twice. The same kind of slip shows up in the related screens being fixed together with this one, where comparisons against one enum value were repeated where different Tipos members were meant. I'll keep the fix small and replace the second Proforma with Presupuesto in both calls. The first call runs when a code or name is typed, and the second runs on an empty search that seeds PalabraBusqueda from the row's Codigo cell. I could pull the chain into a shared helper that says whether a type is a sales document, since the expression appears twice here and similar lists are scattered around. But the lists in other places are not identical, and merging them would change more than this fix needs. So I'll leave the structure alone and correct the values.

The later condition chains _Tipo != comparisons for Orden, Traslado, PedidosVentas, Proforma, Proforma, PedidosCompras, NotaDebitoCXC, NotaCreditoCXC and more. It has the same duplicated Proforma, and Presupuesto is missing. I'll point the duplicated entries at Presupuesto so quotes are left out of whatever the guarded block does. This means Proforma drops out of that list and now enters the block. That is a real change in behaviour, so before settling it I still need to read the block this condition guards and confirm that proformas should go through it.

Edge cases: if _InfoClienteProveedor is null, -1 is still sent as the supplier id. The _TipoBusquedaArticulos argument and the text arguments (lcodigo and lNombre in one call, empty strings in the other) stay the same. Only the flag's value for Presupuesto changes, and the other listed types keep passing 1. Purchase-side types such as PedidosCompras still pass 0. Since the flag is probably used downstream in the search's data access, I also want to check that BusquedaArticulos handles 1 for a quote the same way it does for a proforma.

A test should build the grid for each of PedidosVentas, Proforma, Ventas and Presupuesto and check that BusquedaArticulos gets 1 on both the typed-search path and the empty-search path. For a purchase type it should get 0. For the guard, a test should show that Presupuesto is now excluded and that Proforma now takes the guarded path, so the intended new behaviour is locked in.